In OnPlayerLeftRoom, the local holding whether the leave should be logged quietly is named quietToolDown. That name ties it to one specific cause, but the value is just whatever JoinDiagnostics.OnPlayerLeft returns. The variable should get a neutral name so readers are not misled about when a drop is quiet.

Today OnPlayerLeftRoom looks up the JoinEntry and notifies LoadTracker. It stores the boolean from JoinDiagnostics.OnPlayerLeft in quietToolDown, then tells VoiceServerWatch. After that it calls Drop(e, "left the room", quietToolDown) when an entry exists. The comment above that call already says the drop is quiet "when the diagnostics ask for it". So the meaning is "the diagnostics asked for quiet", and "tool down" suggests a narrower reason than the code enforces. Whatever conditions JoinDiagnostics uses to decide are its own business and still need a look if I want to document them.

I'm renaming the local to quiet rather than something cause-specific. That way the name won't go stale if the diagnostics change their criteria. The rename touches only the declaration and the single use in Drop. The null check on e and the cleanup of _lateArrivals, _menuArrivals and _modulesReadyAt stay exactly as they are. Behaviour doesn't change, so no new test is needed beyond the build passing.